Two of the game's test classes each carry their own private copy of the same small helpers: one finds the scene's active components of a type, the other places a thing beside the player. These should live in one shared place so the copies cannot drift apart.

Today GameRulesTests and GameTests each define a private static method that finds the active components of a type through Object.FindObjectsOfType. Each also defines a private static method that moves a component to the player's position, offset along x by 1.5 by default. Both copies already lean on Hero, which lives in this shared class next to StartRound. So the test classes probably derive from it, or at least reach its statics unqualified. I still need to check that before relying on it.

I'm moving both helpers here as public statics, with the same signatures and default offset. That way existing calls like Active<Enemy>().First() keep compiling unchanged, and I delete the two private copies. A private helper in each class would hide the shared one, so the copies have to go rather than sit alongside it. The Cast and ToArray calls need System.Linq in this file. No behaviour should change, so the existing tests just need to build and pass as before.